The comments in the test suite refer to work items by number, such as "Job 31", "Jobs 3-6" and "Jobs 49-52". Those numbers point to a list that a reader of the code cannot see, so they tell the reader nothing. They also go stale whenever that list is renumbered. Each class and test comment should describe what it covers in plain words: the screen, the flow or the server message involved. No job references should remain anywhere in the tests, including the after-round screens file. The tests' behaviour must not change.

The test classes open with comments such as "Jobs 31-34: the screens after a round …", and several test methods start their comments with "Job 31, huaibei:", "Job 33:" or "Job 34:". After the number comes a plain description of what the test checks. The numbers index some external plan. Anyone reading the test without that plan gets no meaning from them, and they would mislead the moment the plan is reordered. The real content is already in the words after the colon, so the fix is to keep the description and drop the numbering.

In this file the class comment loses its "Jobs 31-34:" prefix and now starts with "The screens after a round (end screens, double and no-loss offers, haidilaoyue)". The rest of that comment, which explains that the 3D table is absent and its steps are dropped, stays exactly as it is. Each test comment loses its "Job N" or "Job N, qualifier" prefix. Where the qualifier carries meaning, such as "huaibei", "two players", "2v2", "a draw", "a big win after ten games" or "other modes", I keep it as the opening words with the first letter capitalised, because it names the game mode or situation the test pins down. "Job 31 (with the laizi switch)" becomes "With the laizi switch:". Where the prefix is only "Job 33:" or "Job 34:", the sentence now starts directly with its subject, for example "A win with doubles left …" or "After a round with haidilaoyue info …".

I considered replacing the numbers with a different cross-reference, such as a section name or a link. The comments already state what each test exercises, though, and any outside reference would just recreate the same staleness problem. I also considered deleting the comments entirely. That would lose useful context, such as the fact that the double card goes to game5, that the no-loss offer comes from coin_buy_info, and that the haidilaoyue icon opens the card shop. Those details are not obvious from the test names, so the comments stay and only the prefixes go.

There are a few edge cases. Some comments reference jobs in the middle of a sentence rather than as a prefix. In the login tests, "The real-name gate (job 6)" and "Kept for reconnects (job 58)" need the parenthetical removed without breaking the sentence. Comments that wrap onto a second line keep their continuation line unchanged. I have to make sure that removing a prefix leaves a grammatical sentence with a capital letter, not a dangling "other modes:" in lower case. I should also search for lower-case "job" forms, because a search for "Job " alone would miss those parentheticals.

The same cleanup has to cover every test file that uses the numbering: login variants, the teaching guide, table, hall, shop, activities, gift bags, the activity centre, shop buying, rules, rooms, friend rooms, and probably others I should search for. A project-wide search for "Job" and "job" in the test folder afterwards should turn up nothing that refers to the plan.

Nothing executable changes. No test names, assertions or attributes move, so the tests should behave exactly as before. No new test is needed. A full run of the suite is enough to confirm that the edits touched only comments and that everything still compiles and passes.